Several modal dialogs in the SmartKeyTool UI are created, shown, and then simply abandoned. Examples are the firmware download dialog, the DALI address dialog, the DMX dialog, and the about box. Each time one closes, its window handle and resources stay allocated until the garbage collector gets round to them. Repeatedly opening these dialogs should not leave undisposed forms behind.

Today each of these handlers does the same thing: it news up a Form subclass such as FirmwareDownloadDialog or DaliAddressDialog, or the DMX dialog, and calls ShowDialog(this). It then moves on to things like re-enabling checkSmartKeyTimer, UpdateDeviceTreeView, or resetting dmxDevicePanel state. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So every open leaks the form's handle and child controls until finalization. The about form is used the same way and is never disposed either.

The smallest fix is to call Dispose right after ShowDialog returns. Where the result is captured in result, the dispose goes after that assignment, so the return value is already read. I could wrap each dialog in a using block, which is cleaner. But the surrounding code reads dialog results and toggles the timer around the call, and I'd rather not restructure those blocks now. The catch is that an exception thrown from ShowDialog would skip the dispose. One thing to watch: about must still be disposed on the path where it leads into the firmware dialog, so its Dispose belongs after that branch. The same pattern exists in the one-wire panel and the DALI device panel, so those get the same treatment. A check worth doing is that opening and closing each dialog many times does not grow the process's handle count.